GetCoveringFaceId returns the wrong face ID. It takes the first face whose normal matches, as long as any vertex anywhere in the model sits at the origin. That vertex may not belong to that face at all. The method should only return a face that actually has a vertex at the origin.

Right now GetCoveringFaceId walks the faces, and for each face whose Normal approximately equals the requested normal it loops over every WireframeVertex in Verts, the whole model's vertex list. If any vertex's Coords matches origin, it returns that face's BlockFaceID. The origin check is therefore independent of the face. Among several parallel faces with the same normal, the first one wins whenever the origin is a model vertex, even if the origin lies on another of those faces. The doc comment describes the same loose behaviour.

The fix is to test the face's own vertices. The face already exposes VertexPositions as Vect3 values, so I compare each position to origin with ApproximateEquals instead of scanning Verts. I also change the comment to say the vertex belongs to that face. The -1 fallback for no match stays as it is.

A test should build a block with two parallel faces that share a normal. With the origin placed on the second face, it should get that face's ID. With the origin on no matching face, it should get -1. Callers that quietly relied on the old behaviour probably need a look.